In the forgot-password flow, the OTP verification step builds its request payload in a variable named playerDetails, though it only holds a mobile number and an OTP. The misleading name makes the code harder to read and maintain, so it should be named for what it carries.

In forgot_password_controller, the OTP submit method checks that the OTP input is not empty. It then serializes an OTPVerification with mobile_no and Otp_input.text through JsonMapper.ToJson, shows the loading screen, and passes the JSON to WebServices.instance.SendRequest with RequestType.OTP_Verification. The local variable holding that JSON is called playerDetails. The name probably comes from a registration or login method that sends real player data, and it suggests a profile object is being sent when it is only the OTP payload.

I am renaming the local to otpData and updating its one use in the SendRequest call. Behaviour stays the same: the serialized object, the loading-screen call, the request type, the flags and the OnServerResponseFound callback are untouched. The variable is local, so no other code depends on its name. No new test is needed beyond checking that OTP verification still sends the same request and that the build compiles.